Two online tests each repeat the same setup by hand: the game bought, pad One signed in, invited by a remote host's four-player session, then ticked into the online lobby. This duplication makes the tests harder to read and maintain. The test driver should offer that starting point as a single shared setup.

The test driver already offers named starting states such as AtMenu and InLobby. Two online tests start from AtMenu and then inline the same steps. They call Guide.SetBought and sign in pad One. They create a host with RemoteConsole.HostSession(4, ...), invite Gamer.SignedInGamers[PlayerIndex.One], and tick until State() is ONLINELOBBY. Both tests then go on to use the remote console, one to send packets and one to call Leave. So the helper has to hand the RemoteConsole back, which I'll do with an out parameter alongside the returned game. That matches the existing pattern of returning the game for use in a using block.

The host's gamertag becomes fixed as "Host". The invite test currently names it "Inviter" and asserts the gamer list against that name, so its expected list changes to "Host" and "Player1". I should check that nothing later in that test still relies on the "Inviter" name. The tests themselves should keep the same behaviour apart from that rename.